The Syntax helpers that read an object's type name and a reference's name and id are moving to consistent Get/TryGet-style names. UsageData.SetTargetObject still uses the old names. It has to build against the new ones, and the CSV and XML usage reports must keep the same target object columns.

Today SetTargetObject fills TargetObjectType from Typex_ObjectReference.ObjectTypeName. It fills TargetObjectName and TargetObjectId from the options returned by Typex_Reference.TryName and TryId. When an option has no value, the field is set to null. That matters because the CSV and XML writers reuse one UsageData record for every row, so a previous object's name or id must not linger. I only swap in GetTypeName, TryGetName and TryGetId and keep the `is { IsSome: true }` matching as it is, so the clearing behaviour stays the same. Keeping the old names as aliases would avoid touching this file, but the Syntax surface would then carry two spellings for each helper.

Any other callers of the old names probably need the same update, and that still needs a look. A test should call SetTargetObject twice on one record, the second time with a reference that has no name or id. Both fields should then be null, and the CSV row should show them as empty fields.